The SMTP runtime block is constructed without wiring up its configuration. Encryption, port, server, timeout, user name, password, default profile and authentication mechanism are never bound to the block's runtime properties. As a result, the configured values do not reach the block when it runs. Mail sending should use whatever the workflow author configured.

The SmtpRuntimeBlock constructor today only forwards its arguments to the base class with SmtpDescriptor.Descriptor and then does nothing. The block presumably keeps typed fields such as _smtpServer, _smtpPort and _encryption that the send logic reads. Those fields are never assigned, so reading them would probably give null or throw. The base class already holds the properties defined by the descriptor, and GetProperty retrieves one of them by its descriptor key. So the fix is to look up each SmtpDescriptor entry once in the constructor, after base construction, and cast it to the matching RuntimeBlockProperty<T>.

The generic argument for each field has to match what the descriptor registers. Encryption is Torverex.Base.Net.SendMailEncryption, SmtpPort is Int64, and TimeoutSeconds is string, not a number. I still need to confirm each of these against the descriptor, because a mismatch fails as an InvalidCastException at construction time. Caching the references here avoids repeated lookups at execution time. A test should build the block and check that every field is non-null and reflects the configured value, with port and encryption as the most likely cast mistakes.